The tests that start the built program build the messages a page sends to the program in two separate ways. ProgramJobsTests has its own narrow helper, which only takes one boolean field. DesktopJobsTests has a more general one, private to that class, which takes any set of fields. Two copies of the page's message shape can drift apart, and then one set of tests would check a message the pages never send. The tests should share one description of the message, as the pages' bridge sends it.

Right now ProgramJobsTests has a private Native(action, key, value) helper. It builds a dictionary with "type" set to "native", the action, and a single boolean under the given key. DesktopJobsTests has its own private Native(action, data). That one starts from the same type and action, then copies every public property of an anonymous object into the message. So the same wire shape is written out twice, and the ProgramJobs copy can only carry one bool. The tray test uses it for setDesktopIcons with "visible" and for startup with "enabled", and it sends the startup message to both the dock and the tray pages.

I could make the ProgramJobs helper more general. I'd rather delete it and make the DesktopJobsTests helper internal, so there is one definition that both test classes call. I'll add a doc comment to it saying it is the page's message as the bridge sends it. That keeps the shape in one place. The reflection-based version already handles any fields, so later tests that need more than one field, or a non-bool value, won't grow a third copy. Calls become DesktopJobsTests.Native("startup", new { enabled = true }) and so on. The anonymous object's property names become the message keys, so "visible" and "enabled" keep the same lowercase spelling they had as strings. The messages should come out the same as before, apart from being built as a Dictionary<string, object?> rather than Dictionary<string, object>. The serializer should treat these the same, but that is worth a glance.

No behaviour in the program changes. The existing assertions still pin down the result: iconsVisible and startup flip in native-state, HideDesktopIcons in native-settings.json is false after showing the icons, and the Run registry value gains and then loses "--wallpaper". If the shared helper changes the shape, these tests fail in both classes together, which is the point.